The league test that checks the season screen is flaky. It expects the batting leader to appear as one exact tree line, but players with equal records can be listed in a different order, so the exact text is not always there. When an assertion fails, the test also skips its cleanup, which leaves the next test starting from a bad state. The test should pass whenever the leader's name and record show up in the ranked list, and it should always leave the client in its normal state.

The test runs a new start through the season menu, schedule and batter ranking, and collects the tree output in `shown`. Right now the four `Assert.Contains` checks come before `m_Game.Restart()`, the scene check and `CancelLeague()`. If any of them throws, the client is never restarted and the league is never cancelled. The following test, which is supposed to begin a league of its own, then inherits whatever state was left. So I'm moving the restart and cancel ahead of the assertions. That way the cleanup always runs, and a real failure here won't show up again as confusing failures in later tests.

The leader check is the fragile part. `leader` is a whole tree line that includes a specific item path, and ties in the ranking can put the same player at a different index. Only the part from the first ` "` onward is the displayed text, and that is what I care about. Splitting `shown` on newlines and asserting that some line contains `PlayerRankListItem2(Clone)` and ends with that text keeps the check on that specific list item row. I take this to be the leader's row, and I'd confirm that before relying on it. The check no longer depends on the exact full path. Matching against the whole output with a plain substring would be looser, because the same text could come from another panel. I keep the other three assertions as they are, since their text is stable.